The dungeon shop quietly hides broken master data. If no shop table exists for the current floor, or a table lacks one of its item, lacrima, amulet or magic sections, the shop just opens empty or partly empty and nothing reports a problem. Shop tables in the master are meant to be complete. I want a missing table or section to fail loudly at shop creation instead of showing as an odd shop in play, so data errors get caught. A section whose list is simply empty should still give no wares.

Today `CreateShop` clamps the floor to 1–4 and looks up the table whose `ID` matches `floor - 1`. If none is found, it returns the still-empty `shopData`. For each of the four sections it passes the sub-table and its list through `?.`. `Draw` then returns an empty result when the sub-table is null, the list is null, or the list has no entries. These guards treat missing master data as a normal state, which is why the problem never shows up. I will drop the early return and the `?.` accesses, and cut the check in `Draw` down to `entries.Count == 0`. A missing table or section will then throw a NullReferenceException right where the shop is built. I prefer that to logging and carrying on, because a wrong shop table is a data bug that should stop things.

One case keeps its current behaviour: a section that is present but has an empty list still draws nothing and leaves `pos` unchanged for the next section. The floor clamp and the lookup by `floor - 1` stay the same, so floors above 4 still use the fourth table.

The tests that add shop tables by hand leave some sections unset. For example, they add a `MULTI_01` table with only `itemShopTable` or only `magicShopTable`, or a bare table with just an `ID`. Under the stricter code these would now throw. I will wrap them in `MainScene.Filled`, which probably fills the other sections with empty lists. The tests should then confirm that a table with some empty sections still produces exactly the expected wares and positions.